In DocumentNumberManager, the method that builds a document number keeps the padded serial part in a local misspelled as "nexNum". The misspelling makes the code harder to read and search. It should be spelled out properly, and the generated document numbers must stay exactly the same.

The method stores the updated document through _documentNumberRepository.UpdateAsync. It then starts docNo from doc.Prefix and appends currentDate. Next it works out the serial part in a local called nexNum. If doc.CurrentNumber as a string is no longer than doc.SerialNumberLength, it left-pads it with '0' to that length. Otherwise it keeps the last SerialNumberLength characters using Substring. Finally it appends that part and doc.Suffix. The only problem is the name nexNum, which is clearly meant to be "nextNum" and reads like a typo.

I am just renaming the local to nextNum at its declaration, at the two places it is assigned, and where it is appended to docNo. The variable is local to this method, so no other file needs to change. I am leaving the padding and truncation logic alone, even though it could be made tighter, so this stays a pure rename with no change in behaviour. Any existing test of the number format, covering both the padded case and the over-length truncation case, should still pass without edits.